When new items land in the bag, nothing on the main screen lights up. The bag button's hint and the red dot on the player's head should appear whenever any bag holds unseen items, and clear once the bag has been opened and closed.

RedPointManager keeps a table of check delegates, m_checks, keyed by RedPointType. Marriage skills and runes have entries, but RedPointType.Package has none, so no rule decides whether the package dot should be on. The goods code already marks items as new through MarkNew and emits BagPrompt. I'll add a Package check that asks BackpackInfoManager.HaveNewGoods for each bag container: the normal bag, the equip bag, the pet bag and the material bag. Then a new item in any tab counts. I won't add a separate red point type per container, because the head dot and bag hint only need one aggregate answer.

A check only runs when something marks the type dirty. So the goods code that calls MarkNew also has to call MarkRedPointChange(RedPointType.Package). Clearing probably relies on the bag-close path already dropping the new marks and refreshing. That still needs a look. A test should add two items by broadcast, then wait for the hint alpha to be 1 and the head dot to be active. After opening and closing the package, both should clear.